The MIGS client can only talk to the servers hard-wired for each environment. We need a build setting, "migs-server-url", that points it at any other MIGS server, so we can test against local or temporary deployments without code edits. A GCS setting of this kind is being added alongside it. The environment addresses are also inconsistent: some end in the API version and some do not. The cached friends list should be read in the same shape as the server's friends reply.

Today each environment has its own server URL string. Development and staging end at ".../mobile/migs", but QA load, QA functional and production carry a trailing "/v1". Meanwhile the code has a kServerVersion constant, and the URL probably gets built from the environment string plus that version, so the "/v1" entries would end up doubled or out of step. I'm dropping "/v1" from those three so every environment string is just the base. Then a base from settings can be treated exactly like the built-in ones.

After the environment switch, I read "migs-server-url" from Settings. If it is non-empty, it replaces mServerUrl with that value plus "/" + kServerVersion + "/". Settings returns "" when the key is missing and trims values, so an absent or blank entry leaves the environment URL alone. I'm putting the version on the base rather than asking people to type the full versioned path, so the setting stays valid when the version moves. A base written with a trailing slash would give a double slash; I'll note that rather than normalise it. The check sits after the switch, so it also applies when the environment was unrecognised. Whether errorCode still blocks the run in that case needs a look.

The JSON extensions now offer only dictionaryFromMIGSJson and toMIGSJson, so the cached-friends path can't parse a bare list any more. It has to parse an object and take its "friends" list through MIGSUtils.getListFromDictionary. How that helper handles a missing key or an unparseable file still needs checking.

Tests should cover four things: the URL with and without the setting, each environment URL staying unversioned, and a cached file of the form {"friends":[...]} giving back the list.